The bridge class's comments point readers to numbered sections of a spec document ("SPEC.md 2.17.2", "2.18.5" and similar) instead of standing on their own. Those section numbers can move, and a reader should not have to open another document to understand why the code is written as it is. Separately, the reply-sending code unpacks the agent's answer into `rc`, `rb` and `reply`, where `reply` is actually the transport error. That is easy to misread in a method about replies. The wanted result is clearer comments and names, with no change in behaviour.

The comments on `ClientId`, on the bridge-ack header in the poll loop, on `Verdict` and on `PostAsync` each give a real reason and then end with a spec section reference in parentheses. The reason alone is what a maintainer needs. The section number only adds a dependency on a numbering that can drift out of step with the code. I'll cut the parenthesised references and leave each sentence as it is. Every comment still says why its code exists: per-client back-off, a header an HTML form cannot send, keeping classification testable, and the body of a 200 mattering. Nothing else in those comments needs rewording.

The part that matters more is `ReplyAsync`. It builds the JSON payload, posts it through `PostAsync`, and unpacks the resulting tuple into `rc`, `rb` and `reply`. The trouble is that `reply` is the `Exception?` from the call, not the agent's reply. So `reply != null` really means "the transport failed", and `reply?.Message` is an error message. In a method named `ReplyAsync`, which posts to a `/reply` endpoint, that name sends the reader the wrong way. `rc` and `rb` are merely terse.

The obvious fix would be to reuse the tuple's own element names, `status`, `body` and `error`. That fails because `status` is already a parameter of `ReplyAsync`: it is the status being reported for the job, and it goes into the payload. Shadowing or clashing with it would be worse than the current names. Reading the values through `result.status` is another option, but that makes the retry and logging expressions noisier. Prefixing all three with `reply` (`replyStatus`, `replyBody`, `replyError`) keeps them apart from the parameter and states what each holds. It also mirrors the `PostAsync` signature, so the mapping is plain.

Behaviour must not change, so every use has to carry over exactly. That covers the `ReplyShouldRetry` call with `replyError != null` and the attempt count, and both log lines that fall back to "HTTP " plus the status. It also covers the give-up branch, taken when there is an error or the status is not 200, and the final `Verdict(replyStatus, replyBody, false) == AckVerdict.Withdrawn` check for a reply that came too late. The order of the branches stays the same. So does the recursion, which is bounded by `ReplyShouldRetry`'s cap with a `ReplyBackoff` delay. The payload construction and the `JsonString` escaping of the id are untouched.

Other parts of the project are getting similar clarity passes, such as parameter renames in the pane controller and comment corrections elsewhere. Those are separate edits and don't touch this class's logic. No new tests are needed for a rename. The existing coverage of `Verdict` and of the reply retry decision should keep passing unchanged. If anything is worth pinning down, it is that a reply answered with a 200 "withdrawn" body is still logged as too late and not as lost, since that branch depends on the body being passed through correctly.